Log searches fail outright when one line range is malformed. In the NF525 log filter, a range such as "5-" (meant as "line 5 onwards") or a part that is not a number makes the whole search throw, where the ordinary log filter just skips bad parts. Both filters should accept "5-" as open-ended and leave an unparsable part as an empty [0, 0] row. Separately, when no start date is given, the default day is the UTC day, even though StartDate is documented as local service time.

Today the NF525 parsing splits each comma-separated part on '-' and calls Convert.ToInt32 on both bounds. Any non-numeric text throws, and "5-" throws too, because its second bound is empty, so one bad part fails the whole call. The LogFilter version already uses TryParse and leaves a row at [0, 0] when its start does not parse. Its doc comment describes itself as "like NF525LogFilter, but uses TryParse". I want the two to behave the same, and I want "5-" to mean "from 5 on".

My plan is to keep the existing structure and switch to TryParse. If the start does not parse, I continue. TryParse has already written 0 into the start cell, and the end cell is still 0 from the fresh array, so the row stays [0, 0] and there is still one row per part. The end is taken only when there are exactly two parts and the second parses. Otherwise the code falls to the existing open-ended branch, so "5-", "5-x" and "a-b-c" all become open-ended. A leading minus such as "-3" gives an empty start, which now yields [0, 0] instead of throwing. The LogFilter comment loses its "but uses TryParse" remark, since that is no longer a difference.

In ApplyLimitsAndDefaults, the default StartDate uses DateTime.UtcNow.Date. I will change it to DateTime.Now.Date so it matches the documentation. EndDate is derived from StartDate, so it follows on its own. The test should check that "5-,x-3,7-9" gives rows of 5 to open end, [0, 0] and 7 to 9. It should also check the default start under a TZ chosen so that the local day differs from the UTC day at run time, restoring TZ and clearing the cached zone data afterwards.